The AjaxRequest page class is split across many partial files, and several of them declare their own private Shared HtmlText, JsArg or ScriptArg helpers. Each name must be declared only once across the class, so these repeats get in the way of building the page. I want each helper declared once. Every caller must keep producing the same encoded output, so names with quotes, ampersands or percent signs still render and run correctly.

This file declares HtmlText, which HTML-encodes Convert.ToString of a value, so DBNull and Nothing become empty text. It also declares JsArg, which JavaScript-encodes the value and then HTML-encodes it. Because AjaxRequest is partial, other files declare the same names, with HtmlText in at least four and JsArg in several. A second declaration of the same member across the parts is probably what stops the build. So I remove this file's copies and leave one definition per helper. Where that definition lives still needs a look. In one tooltip file, objAppDT(0) also becomes objAppDT.Rows(0), since a DataTable has no default row indexer.

The copies are not all the same. Some JsArg versions use HtmlAttributeEncode and others use HtmlEncode. One replaces "%" with "\u0025". One ScriptArg replaces it with "%25" for a javascript: href, which the browser percent-decodes. If all of these fold into one helper, the percent cases would change behaviour, so I still need to confirm those call sites get the escaping they need. Tests should cover O'Brien in an onclick, A&B in a cell, a DBNull column giving an empty cell, and "50%" still running as 50% from the href link.